The settings window that wraps a single security-belongs widget lives in the Weldalio.CompositeControl namespace. Callers can only get it by passing a LayoutWindow owner. It should move into the SDK's controls namespace, Weldalio.Sdk.Controls, next to its static helper BelongsWindow, so that SDK consumers can find it there. Callers that have no layout window should be able to request the window without passing an owner.

This class keeps one WeldalioWindow per instance. getWindow stores the owner in _ownerWindow and builds the window when sb_window is null. The owner is only assigned on Loaded. When the config says the widget is connected or exposed, two handlers copy the security into the widget. They set ctrl.security, a lowercase member. As part of relocating these types into Weldalio.Sdk.Controls, the widget in that namespace probably exposes the value through a PascalCase Security property. So both assignments need updating. Leaving one would either not compile or write to the wrong member.

I'm changing the namespace here and in the BelongsWindow static class together so they stay in the same namespace. I'm giving getWindow a default of null instead of adding a parameterless overload, so there is one code path and existing callers are unaffected. I still need to check that whatever reads _ownerWindow on Loaded handles null. I also need to find usings that reference the old namespace. A test should call getWindow without an owner, open, close and reopen the window, and check that a fresh window is built after close. It should also confirm that Security is propagated only when IsConnected or IsExposed is true.